In the add-controller wizard, a user can choose to discover storage controllers across an address range or a subnet mask instead of naming one controller. This mode does not yet actually find and add the controllers it covers. The user wants every controller found there to be added with the user name, password, port and protocol they entered on the panel. If none is found, they should see an error and the wizard should stay open so they can correct the range or the credentials.

The details panel already decides which discovery mode the user picked and throws "GUI bug" for any value outside the three it handles. What it lacks is the step that turns a range or mask into added controllers. The controller manager already has DiscoverControllers and AddConnections, so I add a private discoverControllers(start, end, isMask) helper on the panel. The branch for the range and mask modes probably calls it, and I still need to wire that up.

Discovery reports only addresses. So for each result I build a new ElsatraConnectionInfo that takes the address from the found entry and everything else from GetConnectionInfo(): user name, password, port, the SSL flag and the connect timeout. I don't reuse the found objects as they are. The discovery call uses the controller_discovery_timeout setting. Discovery blocks, so I show the wait cursor and set it back afterwards. AddConnections is called with false and returns how many adds it starts. The adds themselves run in the background and report through AddEvent, so the panel doesn't wait for them.

If DiscoverControllers returns null, or nothing is added, the count stays at zero. In that case I show Error_Discovering_Controllers and return false, which keeps the wizard open. The resource string and the timeout setting need checking and probably adding. While in this file I drop the VSC.Wizard.Cluster and VSC.Core.Wizard usings and fully qualify log4net.LogManager so the logger no longer depends on them. Tests should cover three things: a null or empty discovery shows the error and returns false; every added connection carries the entered credentials, port and protocol with the discovered address; and a non-zero count returns true.